The segmented progress display computes its segment counts with redundant `* 1f` multiplications. They only coerce values to float and make the expressions harder to read. I want these calculations simplified without changing any displayed segment count, in line with the other small cleanups being made.

ObjMaxValue takes the ceiling of `_maxValue * 1f / RateUnit`, and ObjActiveValue takes the ceiling of `Progress * 1f * ObjMaxValue`. Multiplying by 1f only forces float arithmetic. SetMinMax receives float min, max and value, so `_maxValue` and Progress are probably already floats, which makes the factor noise. I still need to confirm the declared types of `_maxValue`, RateUnit and Progress. If `_maxValue` and RateUnit were both integers, removing 1f would turn the first expression into integer division, and the ceiling would silently stop rounding up. The fix is simply to drop the factor rather than add explicit casts, which would add more noise.

Nothing else in this file needs to change. A test should pin down the examples in the doc comments. A max of 95 with a unit of 10 should give 10 segments. A progress of 0.41 over 10 segments should light 5. A fractional max value should still round up.